Tick-to-second conversions in the fast-forward control are written as bare literals: 10000000L for one second in ticks and 1e-7 for ticks to seconds. The same magic numbers recur throughout the project: in the ship physics step, the next-launch and launch-window countdowns, and the selected-object time readouts. Each one has to be read and checked for the right number of zeros. Every tick/second conversion should use one shared, named definition, so the intent is obvious and the values cannot drift apart. Behaviour must not change.

In this controller the button-disable check tests Globals.timeToNextLaunch against 10000000L, which its comment calls one second. The time-scale cap multiplies tick counts by 1e-7 in four places: timeToStop, timeToArrive, Globals.timeToNextLaunch, and the span up to Globals.nextLaunchWindowDate. Both numbers are the 100 ns tick unit spelled out by hand. Other scripts repeat them. Spaceship builds deltaTime from Globals.timeIncrement * 1e-7 and uses a literal 9.80665 for thrust. SpaceshipsStatusTexts and SelectedObjectInfo divide by 10000000L or multiply by 1e-7 for their countdowns. Nothing is wrong numerically. The problem is only duplication and readability.

I'll use the shared Constants class: secondsToTicks for the long multiplier and ticksToS for the double factor. I'll swap each literal for the matching name and leave it inline. Keeping the factor is better than TimeSpan.FromTicks(...).TotalSeconds or a helper method, because the (long) truncation and the comparison stay visibly the same. The type needs care. secondsToTicks must stay a long so the <= comparison and the integer divisions in the text scripts keep their current integer semantics. ticksToS must be a double equal to 1e-7, or the truncated time scales could change by one. While touching Spaceship I'll also use the named g0 and a PIx2 for 2π, and drop the redundant (double) casts on Math.Acos and the (int) cast on starIndex. That last one is only valid if starIndex is already an int there, which still needs a look.

This is a pure refactor, so a test should pin equivalence. Given sample tick values such as 0, just under one second, exactly 10,000,000 and a large interval, maxTimeScale and the countdown strings should come out the same as before. The disable condition should still flip at exactly one second, because the comparison remains <=.